The calendar report code around the month header and picture caption carries leftover noise. It works out the days of the month by reading and converting the "Monat" column again, though the month is already held in a local variable. It also passes the caption through a culture-invariant ToString and turns a comparison into a bool with a redundant ternary. The same pattern repeats across the A5, A6 and strip reports. The layout and output should stay exactly the same, but the code should be easier to read.

Right now the BeforePrint logic computes monatstage by calling Convert.ToInt32 on GetCurrentColumnValue("Monat"). It then uses the local monat for the month-name lookup, which needs monat to be 1 to 12. Reading the column twice risks the day count and the month label drifting apart. So I pass monat (or iMonat in most of the sibling reports) straight to KalenderProcs.GetAnzahlTagePerMonat. Monat is probably filled from that same column earlier in the method. I still need to check each report, because if a local is ever adjusted or defaulted differently, the result would change.

labBildTitel.Text is already a string, so string.ToString(CultureInfo.InvariantCulture) returns the same text. Dropping it doesn't change what Grafiken.TextPixelLength measures, and the reports that call Trim keep it. The "? true : false" around iAnzahlLaender > 1 adds nothing. Once these calls go, some files may no longer need their System.Globalization using, which is worth a check. A test should confirm that the day count still matches for February in leap and non-leap years, and that the caption shape width is still the measured length plus 50 here.